The test helper that writes and opens a whole project always uses the fixed service settings, and its scene holds only the fixed camera, data source and skin objects. Only extra dbinit settings can be passed today. That means a test cannot open a project from the start with its own tool bar buttons (a volume slider, a help button), and it cannot put objects such as an animated door with an animation player in the scene. We want tests to be able to pass service settings that replace the default ones part by part, and to add scene objects as prefab-format trees. Then mouse behaviour on those elements can be tested end to end.

Right now `RunningProject.Start` takes only a dbinit string. It parses the class's `Dbinit` constant and copies each entry of the given dbinit's "settings" object into it. It then calls `Write(false, merged, own)`, sends the bundle URL message and runs frames until `kGlobals.sceneStarted`, giving the player at least 12 s of real time. `Write` always puts the `Service` constant into `kDataSource`'s internalFiles "service" field. It builds a root whose children are fixed: the objects for the own component types, the main camera and the skins. So a test has no way to change the service, which is where tool buttons come from, or to add scene objects. The new GUI test needs a Volume slider, Screenshot and Help tool buttons, a "Door" with an Animation clip, and an "Animation Player" whose `kAnimationPlayer` lists that door.

I plan to give `Start` two more parameters. `serviceJson` defaults to "{}", so existing callers see no change. `objects` is a params array of `JsonObject`. The service merge should mirror the dbinit merge, but at the top level. I parse `Service`, then for each top-level key of the given JSON I put a deep clone in place of the default. So passing "toolButtons" replaces the whole tool button set rather than merging into it. That is what the test wants: it lists exactly the buttons it uses. Merging deeper would leave the default buttons in place and make button order and count harder to control. I keep the `ToList()` and `DeepClone()` calls for the same reason as in the dbinit loop: a node cannot have two parents, and the source object must not be changed while it is being enumerated.

`Write` gets `service` (default `Service`) and `objects` (default null) as optional parameters after `own`. Callers that pass `withDbinit` and a dbinit keep compiling and keep behaving as before. The service string goes into `kDataSource`'s internalFiles in place of the constant. The objects are appended to the root's "children" array after the fixed children and before the bundle file is written. A null array is treated as empty. The objects are added as they are, not cloned. That is fine as long as a caller does not reuse the same node in two projects, so I note in the doc comments that they are object trees in the prefab format.

When `withDbinit` is true, `Write` still writes dbinit.txt and the other side files. The service given here only reaches the internal files of the main bundle. That is enough for `Start`, which always passes false. The doc comments on both methods should say that the service parts are replacing and the objects are added beside the project's own.

The test that uses this should pin down that a project opened from the start actually builds tool buttons from the passed service, with the Volume id found among the `GUIHierarchyToolButton`s. It should also check that the added animation player drives its door (Playing, then Paused after a click on the play button) and that a drag on the slider sets `kGlobals.volume`, with no exception logged along the way. Existing tests that call `Start()` or `Write(bool, …)` should still pass unchanged.